The problem-listing page builds an empty DataTable and then immediately replaces it with the query result before binding it to the planning-details grid. The throwaway object makes the code look as if the empty table matters, when it never does. The page should read cleanly and show exactly the same grid data as it does today.

Right now the page builds a SQL string that joins the sub-sub-stage, main stage, sub stage, project, employee and Work_progress tables, filtered by the user id and a non-null remark. It then sets `dt` to a new DataTable and on the very next line overwrites `dt` with the result of `dbconnect.getData(sqlstr)`. That first object is never read, so it is dead work and makes the code misleading. Nothing reads `dt` between the two assignments, so dropping the empty construction cannot change what gets bound to `gv_palnningdeatils`. Even if `getData` returned null, `dt` would already be null after the overwrite, so that case behaves the same too.

I am only dropping the redundant line, not moving the declaration. `dt` is declared somewhere other than this line, probably as a field or earlier in the method. Folding it into a local declaration here could shadow it or break other code that uses it. The closed principal monitoring stages page gets the same cleanup, and there the declaration and assignment can merge because `dt` is local to `BindPrincipal`. A test only needs to confirm that the grid still gets the same rows for a given user.